When a write action run through the project context throws, the write session is disposed without committing, yet whatever the action already changed stays in the in-memory model. Renamed elements keep their new names, removed events stay removed, and added ones stay attached. The editor then shows a model that no longer matches the stored version. A session that ends without commit should leave the model exactly as it was before the session began, covering property edits, generic values and element collection changes, so that a failed action is harmless.

Today Name and TypeName call Set, and SetValue writes into _values once it sees a different value. Nothing remembers the old state. On the session side, the outermost dispose just returns when commit is false, so a failed Execute simply drops its changes on the floor while the objects remain mutated. I could snapshot the model when a session opens, but that means deep-copying the whole tree and restoring identities, and references that the UI holds would go stale. It is simpler to record an inverse action at each mutation point and replay them newest first. That keeps object identity: the test can hold an Event instance and check that it is the same one, with its Parent restored.

The log goes in a thread-static list, started when _openSessions becomes 1 and stopped when the outermost session is disposed, with a rollback flag of !commit. Nested sessions record into the same list. Record does nothing when no session is open, so edits made outside a session cost nothing. Replaying an undo calls the same setters again, and those setters call Record. Since Stop clears _undo before it replays, the replayed changes are not logged. Each setter records the undo only when Set reports a change, which avoids no-op entries. SetValue captures GetValue(name) before the equality check. Restoring a null through SetValue removes the key, which matches how the key started out.

The element collection needs matching inverses: RemoveAt after an insert, Insert after a remove, a swap back after SetItem, a reverse Move, and re-adding everything after a clear, with ClearItems copying its items to a list first. The test should rename an element, remove another, add a new one, then throw. Afterwards it should assert the original names and order, that Parent points at the module again, and that the checked-out version is still 0.